When I add two app rows with Add and type a path into each, deleting the second row goes wrong. The wrong row is removed, or the row whose button I clicked stays. Delete should remove exactly the row whose delete button was clicked, and the saved app list should follow.

Right now each AppItem's OnDeleteItem callback passes back the setting's key. The form then finds the row with AppItems.First matching that key, removes it from pnlApps, disposes it and calls SaveApps. Rows created with Add and then given a typed path all keep the key "", so First matches whichever of those rows comes first, not the one the user clicked. The key is not unique, and searching by it cannot tell such rows apart.

Rather than making keys unique, I'll have the lambda that wires each row close over the AppItem itself, so the handler receives the exact control. The key argument is ignored, and there is no lookup left to fail or mismatch. The removal, disposal and SaveApps afterwards stay as they are. The test should build two rows, give the second a distinct typed path, reopen the form, and click the second row's delete. It should then check that this path is gone from the saved file and that the original row remains, with its path and url intact.